The test helpers explain themselves only in plain `//` comments. That includes TestHost's boot routine, the `Hold` pointer helper and the boot and fly helpers in the other test classes. Those notes do not appear as tooltips or in generated docs. They should be proper XML doc summaries so that anyone writing new tests sees them where the helpers are called.

In TestHost, the class comment says it boots the game the way example/Player does: the first scene's three objects, then frames until App has opened its first scene. `Hold` has a comment saying it holds the pointer for the given time, then releases, so the knife compresses and then flies. Both are ordinary line comments, so the IDE does not attach them to the symbols. I am converting each one to a `/// <summary>` block and keeping the wording. This adds no code, only doc comments. The same conversion is going into the helpers in MenuTests, LogicTests and GameTests, so all of them read the same way.

There is no behaviour to pin down here. The one thing to check is that the project still builds with the new doc comments. I am also adding a GameTests case that relies on `Hold`. It covers tapping a locked speed and checking for the toast. It then holds while Settings is open and checks that nothing is scored. After escaping back, a normal hold should score one.